The game has two startup problems. When it launches full screen, it never checks the edit flag, so that launch path behaves differently from a windowed one. Separately, every routine that loads a data or image file fails when the file can't be opened for writing, for example when it is read-only. Both launch modes should run the same checks, and read-only game data should load normally.

The startup sequence in FirstScript is driven by cfwcnt, which starts at 11 (the ChackEdit check). ChackSystemDatas sets it to 1 in Start for full-screen launches. Step 1 calls Screen.SetResolution and moves to 2. Step 2 computes the stretched resolution and jumps straight to 0. So the full-screen path skips 11 entirely, as the summary comment admits. The smallest fix is to send step 2 to 11 instead of 0, so both paths pass through the edit check. This is better than duplicating the ChackEdit call inside step 2. I'll update the comment to match. A test should confirm that a full-screen launch reaches 11 after the resize and then moves on. Probably step 11 advances to 0 rather than back to 1, but that needs a look so the sequence can't loop.

The load failures come from LoadBytes building a FileStream with only FileMode.Open. That defaults to read-write access, so a file the process can't write to throws. Every copy only reads, so I'm passing FileAccess.Read in this file and in each duplicated LoadBytes and LoadBytesDec across the other scripts. A test should load a file marked read-only and confirm the bytes come back.